Every test routine builds its protocol object with `new Protocol.Protocol(3)`. The bare 3 is a magic number, so a reader cannot tell which protocol the meter is driven with. The choice should be readable as DLMS at each call site, with behaviour unchanged.

Across the test forms in this namespace, each run reads the COM settings from the ini file, clears `stop`, and then constructs a `Protocol.Protocol` with the literal 3 before setting `RS485` and reading `MeterNo` and `PriAddr`. The constructor takes an int. The `Protocol.Protocol` type already exposes a `ProtocolList` enumeration with a `DLMS` member, so the literal duplicates knowledge that lives in the protocol class. If that enum is ever reordered, every call site silently talks a different protocol.

I could add an overload that takes the enum, but that would widen the library's API for a naming fix. Instead I keep the int constructor and pass `(int)Protocol.Protocol.ProtocolList.DLMS`. In the file that imports the namespace and refers to `Protocol` directly, it becomes `(int)Protocol.ProtocolList.DLMS`.

The one thing to confirm is that `DLMS` really equals 3 today. Otherwise this stops being a no-op. A check comparing the cast value with 3 would pin that down.

This has to be applied to every form and every method that builds the object, including the object-initializer variant, so that no literal 3 is left behind.